The assessment tests do not cover what ExpressionEvaluator.Evaluate returns when the expression cannot be evaluated, such as one naming an unknown member, or when the expression is blank. They should confirm that the caller's supplied default comes back, so that callers can rely on it.

The tests already exercise answer lookup through GetAnswerLinq with a valid expression ("QuestionId==33 && AnswerValue==\"12\"") and check that an unknown question id gives null. Nothing pins down the fallback path of ExpressionEvaluator.Evaluate itself. It takes a default value as an argument, and the intent is probably that a failed or empty expression yields that default instead of throwing. I am adding assertions next to the existing lookup checks rather than writing a separate test, because the assessment and its AssessmentValidator are already built there.

I need two cases. The first is an expression referring to "NoSuchMember", with true as the default. Because true is not a natural outcome of a failed comparison, the check really distinguishes the default. The second is a whitespace-only expression with a nullable decimal default of null, which covers both the blank-input branch and a nullable result type. I still need to confirm how Evaluate reports failures internally, but these tests only pin the returned value.